Two spots in the phone app's view-model code carry temporary variables that add nothing. One is the query that fills the grouped city list, and the other is the HTTP response callback. The code should be simplified so it reads directly, with no change in behavior.

The setup code builds the city grouping in a local called query and then assigns that local to LongListItems. The comment already explains that the query is deferred: each enumeration groups ListCity by Scope again, with groups in first-appearance order. Assigning the LINQ expression straight to LongListItems keeps that deferred behavior exactly, because the local never forces evaluation. The declared type of the local probably matches or fits the property type, and the compiler will confirm the direct assignment still works. I am not switching to ToList here, because that would change when grouping happens and that is a separate decision.

In the response callback, myHttpWebRequest2 only holds myRequestState.request so that EndGetResponse can be called on it. I can call it on myRequestState.request directly. I should check the catch block and the rest of the method for other uses of the local before removing it. No test needs to change. The city list grouping and the response handling should behave as they do now.